In the cell printing code, the combo button and the ellipsis button are drawn by two copies of the same four steps. Each copy takes ButtonWidth off the right of the content, places a button rectangle one pixel inside the cell's top and bottom, fills it with the control colour and draws raised edges. Only the glyph on top differs. Any future change to how a cell button looks has to be made twice, and the two could drift apart. The button body should be defined in one place, and printed output must stay exactly as it is now.

When a cell is drawn, the combo button branch and the ellipsis branch each do the same thing. They shrink `content.Width` by `ButtonWidth`, build a rectangle at `content.Right` spanning `bounds.Top + 1` with height `bounds.Height - 2`, fill it with `SystemBrushes.Control`, and call `DrawRaisedEdges`. Then each draws its own glyph: a down triangle centred on the button, or three 2×2 dots along the vertical centre. The shared part is pure duplication. Each glyph still needs the final button rectangle, and later code needs the reduced `content`.

I plan to add a small private static helper that takes the graphics, the content rectangle by `ref`, and the cell bounds. It narrows the content, paints the raised button, and returns the button rectangle. Passing `content` by `ref` keeps the right-to-left stacking. The combo button takes the rightmost slot, and if the ellipsis button is also present it sits just left of it, because the second call sees the already reduced width. I considered returning a new content rectangle or a tuple instead, but that means reassigning at each call site, and forgetting to do so would silently overlap the buttons. The helper draws only the body, not the glyph, so each branch keeps its own glyph code and no mode flag is needed.

The geometry must be exactly what it is now: same order of width reduction, same inset, same colours. Edge cases carry over unchanged. A cell narrower than two buttons still gets a non-positive content width, just as before, and nothing in this helper adds or removes guarding for that. A test should print a cell with both buttons, only one button, and neither, and compare the output with the current output. It should confirm the combo button stays rightmost and the remaining content width is unchanged.